The saved-config test in AssemblyCSharp.Tests reads the written file back with the JSON mapper's non-generic parse call, which no longer fits how the mapper is used across the project. The test should read the file as a generic JSON tree and keep checking the saved fields.

Right now the test saves a config through the dialog flow. It takes the file name from the caption after the "Config saved as " prefix and parses the file with JsonMapper.ToObject(string). It then indexes into the result by key and position, reads Count, and casts nodes to string and int. That only works if the parse returns a JsonData tree. The other changes probably alter or remove the non-generic overload, or make it ambiguous, so this call no longer yields the JsonData the assertions depend on.

I'll call ToObject<JsonData> so the result type is stated outright. Mapping into a typed config class is the other option, but it would tie the test to the serialization model. It would also stop checking the raw key names, such as RightBottomModuleIdList and FrontTopModuleIdList, that land in the file. The assertions themselves stay the same. The first RightBottomModuleIdList entry is "Sink", FrontTopModuleIdList has three entries, and FinishIndex, FloorMatIndex and WallMatIndex are 3, 1 and 2. I should check that JsonData's explicit int and string conversions behave as before.